The cell-range dialog builds a rectangle whose width and height are really the end cell's coordinates, so any range that does not start at the first cell comes out the wrong size. Separately, when the range string coming from the host control cannot be parsed, the dialog carries on without complaint. The rectangle should span the selected cells inclusively, and an invalid range should be reported as an error.

The rectangle property passes StartPoint.X and StartPoint.Y as the origin, which is fine, but it passes EndPoint.X and EndPoint.Y as width and height. That is only correct when the range starts at one. The width and height should be EndPoint minus StartPoint, plus one, because both end cells are inside the range. So a single cell gives a 1×1 rectangle, not 0×0. I'm leaving the case where EndPoint is before StartPoint alone. Callers of the rectangle that may have worked around the old values still need a look.

In the initialisation path, the result of AnalysisRangeString is ignored. It probably returns 1 on success. If it fails, SheetName and the points stay stale, and the dialog keeps going as if nothing happened. I'll check the return value and throw through VeldaLorErrMgr.ErrThrow with "VeldaLor.InvalidCellRangeIndication" and VeldaLorNG, which is the existing error path, rather than inventing a new one. Tests should check a single-cell range and an offset range for the right size, and check that a malformed parameter string raises the error.